The network model now exposes collections such as a firewall profile's packet filtering profiles as live collections rather than settable arrays. The firewall profile add/edit page still assigns arrays and null, so it no longer fits the model. It must display and save filter rules as before.

Today the page hands fwp.PacketFilteringProfiles straight to PacketFilterTableView, which expects an array. When saving, it builds palist and assigns palist.ToArray() to fp.PacketFilteringProfiles, or assigns null when the form has no rules. With the property now a collection that can't be reassigned, both spots break. I'd rather convert at the call with ?.ToArray() than change PacketFilterTableView's signature, since other pages use the same pattern and the ?. keeps a null collection safe. For saving I clear the existing collection and add each item from palist, matching how the other pages fill their collections.

One semantic shift: the no-rules branch now leaves an empty collection instead of null. Whatever consumes fp downstream and tests for null should still be checked. Clear() also assumes the model always creates the collection, which I should confirm for profiles loaded from the server. The file probably needs System.Linq for ToArray. Tests should cover saving several rules, saving with none (empty, not null), and editing an existing profile.